The quest target routing in the quest info view model compares quest prototype ids and a building type id against bare integers, such as 215000, 200122 and 150. Nobody can tell which quest each number means without looking it up, and the magic numbers can drift from the definitions kept elsewhere in the model. The comparisons should refer to the project's named quest and building identifiers so the routing reads clearly and stays in step. Behaviour must not change: each quest still routes to the same screen.

Right now the method that picks a QuestTargetType fetches the quest from state and checks its PrototypeId against literals. 215000, 215001 and 70759 go to Profile, 200122 to Embassy, 200184 to TutorialQuests, 200181 to BuyDrawing and 200128 to Mail. Further down, a building type with Id 150 gets BunkerUpgrade in place of the generic building target. The comments admit these are "fixed prototype ids", but nothing in the code says what each one is.

The model already holds named identifiers. FluentQuestId has CreateBraredexId, CreateFacebookId, JoinAlliance, TutorialQuests, BuyDrawing and OberonReinforcements. FeatureQuestId has BindAccount, and BuildingTypeId has BuildingIdBunker. I'll use those rather than add private constants in this file, which would just copy the numbers a second time. I need to add a using for Assets.Model.Base.Gameplay.Quests to bring in the quest id classes. BuildingTypeId probably resolves through a namespace that is already imported, but I should confirm that it compiles. Note that 70759 comes from a different class (FeatureQuestId) than its neighbours, so I have to check that BindAccount really equals 70759.

The important risk is a value mismatch. Each named identifier must equal the literal it replaces, and I need to check every one by hand, because one wrong mapping would quietly send a quest to the wrong screen. The order of the checks stays exactly as it is. A test should feed each of these prototype ids, plus building type 150, into the routing method and assert the resulting QuestTargetType. That pins down behaviour against the actual numbers, not against the constants alone.